The event-wiring code for the gauge control's connection point is cluttered with needless temporaries and casts. Init fetches the connection point into a throwaway local and then casts it to the type it already has. Each add-handler method routes the Advise cookie through a local before copying it into the sink helper. Each remove-handler method casts an ArrayList count that is already an int. I want this boilerplate gone so the wiring reads plainly and is easier to review. Runtime behaviour, including which handlers are registered and how they are later unadvised, must stay exactly the same.

Right now Init declares a local IConnectionPoint, passes it as the out argument of FindConnectionPoint, and then assigns it to m_ConnectionPoint with a cast to IConnectionPoint, which does nothing. The add paths for ValueChanged and RightClicked each declare an int cookie set to zero, pass it to Advise, and copy it into sinkHelper.m_dwCookie. The remove paths compute helperCount by casting m_aEventSinkHelpers.Count to int, and that cast is also redundant. None of this is wrong; it is just noise repeated once per event.

C# lets an out argument be a field or a field of an object, so I can pass m_ConnectionPoint straight to FindConnectionPoint and sinkHelper.m_dwCookie straight to Advise. This relies on m_ConnectionPoint being declared as IConnectionPoint and m_dwCookie as int. The old code assigned into m_dwCookie without conversion and into m_ConnectionPoint through a cast to IConnectionPoint, so that probably holds, but I'll confirm both declarations before compiling. I'll also check that m_dwCookie is a plain field and not a property, because a property can't be passed by out. There is one small ordering difference on failure. If Advise throws, the field could in principle be written before the exception, where before it stayed untouched. That doesn't matter here, because the helper is only added to m_aEventSinkHelpers after Advise returns. I'll keep the lock(this) blocks and the null checks that trigger Init exactly as they are.

I'll apply the same edits to both add/remove pairs so the two events stay symmetric. Any other event pairs in the file that follow this pattern probably deserve the same treatment. A test should subscribe and unsubscribe each event against a live control. It should confirm that the handler fires while subscribed and stops afterwards, which shows the stored cookie is still the one Advise returned and Unadvise still receives it.